Across the project's scripts, clones made with Instantiate are still cast to GameObject with "as GameObject" or a prefix cast. These casts are redundant and add noise. Unity's generic Instantiate already returns the prefab's own type, so the calls should read cleanly without the casts, and runtime behaviour must not change.

In VerticalLEDSlider, the point light clone is made with Instantiate(pointLight, position, Quaternion.identity) and then passed through "as GameObject". It is then parented to this transform and its Light colour is set. If pointLight is declared as a GameObject, which is probably the case, Unity's generic overload Instantiate<T> already gives back a GameObject. That makes the cast a no-op. Dropping it keeps the same object in instantiatedPointLight and leaves the parenting, colour and culling-mask code unchanged.

The only real risk is the field type. If pointLight were typed as Object, removing the cast would fail to compile, and the compiler would flag it at once. I still need to check that declaration. The same cleanup is needed in the other scripts that hold "as GameObject" and "(GameObject)" casts, such as SlideAndDestroy and NumberWheelSpinner, so the style stays consistent. There is no new behaviour to test. A compile plus a quick check that the light still appears, correctly coloured, is enough.